Across the data-access classes, many methods park a value in a local variable only to pass it on or return it on the very next line. Examples are parameter arrays built and then returned, and strings trimmed in two steps through an intermediate name. In the temporary-table helper there is also a needless cast to object on one parameter value. This padding makes simple methods look more involved than they are. It also slows reviews. I want these spots tidied so each method reads directly. Behaviour must stay exactly the same: the same SQL text, the same parameter names and values, and the same trimmed strings.

In this class, _FuehreStatementAus joins anfangsstatement and statement into a local gesamtstatement. It builds a parameter list starting with @Mandant and adds the EAN parameters. It copies that list into a local array and hands both to Abfragen.FuehreStatementAus. The row-building loop creates "(@Ean{index}, @Stkz{index}), " fragments with matching parameters, casting stkzEan.Ean to object before the null-coalesce while stkzEan.Stkz goes in uncast. Afterwards the trailing ", " is stripped in two statements through a named intermediate. The same two-step trim appears for meldungsrumpfBeiFalschenStkz. None of these locals is used more than once.

The fix is to inline each of them. I pass the concatenation and parameterListe.ToArray() straight into the call. I chain TrimEnd(' ') and TrimEnd(',') in one expression and return it directly. I drop the (object) cast so the Ean line matches the Stkz line. The cast only changed the static type of the argument. Ean is probably a string, like Stkz, so the coalesced value and the ErzeugeParameter overload it reaches should stay the same. I still need to check that no overload of ErzeugeParameter treats a string differently from an object. Trimming order also matters: spaces first, then commas, exactly as before. That way "a, b, " still ends as "a, b".

I considered adding a shared helper for stripping the trailing separator, since the pattern repeats. But that adds a name to the codebase, and the goal here is less indirection, not more. The same inlining goes into the sibling classes: the _ErstelleParameterListeFuer… methods return the array initializer directly, the empty Edem arrays are returned in place, and the null parameter list is passed as a literal to FuehreStatementAus. I keep the explanatory comments on those methods.

A test should pin down the generated values clause for two entries, including the trailing-separator removal. It should check that the parameter names and values match, with null Ean and Stkz becoming empty strings. It should also check that @Mandant is still included. A check on the message body for removed Stkz entries should confirm the same trimmed text.